The bulb exposure test leaves the simulated camera's mode dial on Bulb. The camera tests that run after it expect Manual, so they can fail or behave oddly depending on test order. The bulb test also does not first check that a camera is connected. When a shot times out, the failure message gives only the radio button name, which says little about why it failed. The bulb test should leave the camera as it found it, and a timed-out shot should report more useful detail.

BulbExposureLastsTheSetTime sets rampTargetNumeric to 2, shoots once with rampOffRadio, checks that the shot took at least two seconds and that isoLabel shows "Tv 2", and then only resets Tv to 1/125 through SetInEditor(0x406). The bulb shot moves the mode dial to Bulb, and nothing moves it back. Other tests in this class and in the new Master/Help and Phidget test classes reuse Shoot in Manual, so they inherit the wrong mode. I will call Selected() at the start, so the test waits for a connected camera instead of failing later for an unclear reason. After the assertions I will take the camera from Selected().Device. On the UI thread through Do, I will look up property 1024 (the mode dial), set NewStrValue to "Manual", and write it with shutterController.WriteProperty. Then I will wait until its IntValue reads 3, so the next test does not start before the write has landed. Only after that do I reset Tv.

I make Selected internal so the new test classes can reach it as well. In Shoot, the failure message for the image-count wait will include Log(), so a timeout shows the application log and not just the radio name. A follow-up check worth running is that a test shooting after the bulb test still gets its images in Manual.